Tile-to-pixel conversions for the entrance / switch-character prompt are done with a hard-coded 16, as they are in many other spots in the codebase. The tile size should come from the single shared definition, so the prompt stays correctly placed if that value ever changes. Behaviour should stay as it is today.

Right now the prompt position is computed from playerTraversal.Current. X is (X + 0.5) * 16, which centres the text on the node. Y is (Y - 1.375) * 16, which puts it above the node. If that y is zero or negative, y falls back to (Y + 1) * 16, which is below the node. The literal 16 is the tile size written inline. The same literal appears in hitboxes, window layout and melee hurtboxes across the project, so these are being moved together onto Core.TileSize. Screen dimensions get the same treatment with Core.ScreenWidth and Core.ScreenHeight.

I'm only replacing the multiplier, not restructuring the maths. With the constant equal to 16 the output is identical, and the y <= 0 fallback still triggers in the same cases. The comment that mentions 16 px tiles probably becomes a worked example rather than a rule. A test should check that the text still lands below the node at Y = 1 and above it for larger Y.